The CRM sales list report gets its data from a data source named wfEnumDataSources.cnsql. This covers the page of customer rows, the total row count used for paging, and the customer-group tree lookup. Other reports use different names for the same purpose: SalesHistory uses ConsumerClient, WebPortal uses sqlServer, and StockInfo uses enSecondaryDB. Because of this, it is hard to tell which database each report really reads, and it is easy to point one at the wrong place. All reporting queries in this report should use the single, consistently named main data source, so that their behaviour is predictable and uniform.

This CRM sales list code calls the DataMethods helpers in three places, and each one passes wfEnumDataSources.cnsql. The first is grsGetDBRecordsetPage, which fetches a page of rows after the sort expression is built. The second is glGetDBCount, which counts rows over the same tables and clause so that ceiling division can turn the count into a page count. The third is gsGetDBValue, which reads CustomerGroupTree from tdCustomerGroups when subgroups are included. The other reporting files do the same job but pass ConsumerClient, sqlServer or enSecondaryDB. These are probably leftover aliases of one thing, and that spread is exactly the confusion to remove.

My plan is to switch all three calls to wfEnumDataSources.wfDataSourceData, the same value the other reporting files are moving to. I could leave cnsql in place and rely on it mapping to the same connection. That would keep the naming mess, and I have not confirmed how the enum resolves these values, so that still needs a look. The count and the page query in particular must use the same source. If they differ, the computed page count would not match the rows actually returned. The group-tree lookup also has to read from the same database as the main query, because its result is fed into an IN subquery against tdCustomerGroups in that query.

Nothing else in the method changes. The sort mapping, the Regex guard on sSortBy, and the clause building stay as they are. After this, I should search the project for any remaining uses of cnsql and its sibling aliases, and decide whether those enum members can be retired. A test should check that, for a given clause, the row count and the paged rows come from the same source, and that 101 customers at page size 50 still give 3 pages. It should also check that a subgroup filter still resolves through CustomerGroupTree.